The context menu in the metadata tree is unreliable. On a "schema" or "dbschema" node, the code-generation submenu for the node's database server sometimes fails to appear, or opening the menu throws, because the menu reads a stale or unrelated setting. Right-clicking empty space still opens a menu whose commands have no node to act on. The metadata and code-generation dialogs are also left undisposed after they close. The menu should show the right entries for the clicked node, show nothing on empty space, and release its dialogs.

When the context menu opens for a node with a database server, the handler calls AppendSubMenu(dbserver) but never points currentNode at that server's entry in contextMenus. The "schema" and "dbschema" branches then look up a menu item by currentNode's "text" attribute. AppendSubMenu names the new item after the "text" of the node it is given, so the two keys agree only if currentNode already happens to be that server's node. Otherwise Items[...] returns null and setting Visible throws, or it shows an item from another server. I will set currentNode from contextMenus[dbserver] before appending. I will also give the generated item a fixed Name, "generate", and look it up by that name, so its display text no longer has to match a lookup key.

Two edge cases need a look. If AppendSubMenu does not remove the previous "generate" item, Items["generate"] returns the first match, which could be stale. If dbserver has no key in contextMenus, the indexer probably throws. When no node is selected, I cancel the opening, as the matching handler in the other panel now does.

MetadataForm and CodeGeneration are shown with ShowDialog. A form shown that way is hidden, not disposed, when it closes, so I dispose each one once the dialog returns. A test should right-click a schema node under each server type and check that a visible "generate" entry shows that server's text. It should also check that right-clicking empty space opens no menu.